Several named constants in the live-queue overlay code are reused for values they have nothing to do with. The star sizes, the scene-search interval and a colour channel all borrow EscFila. Seat-count thresholds and text length caps borrow MaxPerdidosNaTela, and scales borrow PassoX or EscalaDaNave. Some comments even describe timings in terms of these names. Anyone who tunes one of these constants for its real purpose would silently change unrelated visuals, timings and limits. Each of these places should carry its own value. Nothing on screen should change today, and later tuning of a constant should affect only the thing it names.

Right now, much of the partial class FilaDaLiveNoJogo reaches for whatever named constant holds the right number. The outside-scenery root takes its scale from PassoX, and so does the red beacon glow. A bar's width comes from EscalaDaNave. The interval between scene-wide searches for HUD corners is EscFila, and the big-star size range starts at EscFila. The click area of our ship uses LobbyZ as its height. The map caption text is ordered on CamadaDaTela. AjustarLotacao switches to the 12x10 layout when the count is above MaxPerdidosNaTela. In the sibling files the same pattern appears in colour channels, text sizes, string length caps and the capsule timing, which uses Disparo.

None of these uses has anything to do with what the constant names. A scene-search interval is not a queue scale, and a string length cap for hat names is not a limit on lost people on screen. They only match by coincidence of value. The danger is hidden coupling. If someone bumps EscFila to retune the queue, the star field, the HUD polling rate and the exile trail colour all shift with it. The comments make it worse, because the one in AjustarLotacao and the star comment read as if the thresholds were defined by those constants.

I see two fixes. One is to introduce a properly named constant for every use, but that would spawn a dozen single-use names like a star size minimum or a corner search interval, each used once. The other is to write the literal value where it is used, which is the honest form for one-off tuning numbers. I'm going with the literals. PassoX becomes 1.3f, EscalaDaNave 2.6f, EscFila 0.4f, LobbyZ 10f, CamadaDaTela 30, MaxPerdidosNaTela 60 and Disparo 1.1f. In the sibling files, MaxTripulantes becomes 120 where it caps speech lines and Clarao becomes 3.6f for a title size. Before I replace anything I need to confirm that each constant really evaluates to the literal I substitute. Otherwise this stops being a behaviour-neutral cleanup.

The comments need the same treatment. The search-interval comment should say 0.4 seconds, the star comment 0.4 to 0.75, and the capacity comment should read from 41 up to 60. The capsule comment in the sibling file should say 1.1. In AjustarLotacao the check stays a strict greater-than against 60, so exactly 60 people still gets 10x6 and 61 gets 12x10. Integer uses such as the 60 passed to Espera for the universe retry, or to T for hat, outfit and visor caps, must stay int literals, not floats. I must not touch the places where a constant genuinely means what it says. Those stay on the name.

This pattern spans the whole partial class plus the GarroTo.Servidor exile and parsing code, so I'll sweep every reference to these constants across those files. For each one I'll decide whether it is a real use or a coincidental one. After the sweep, some constants may be left with few or no references, and I should check whether they are still needed.

For testing, the key property is that nothing visible changes. Star sizes stay within 0.1 to 0.34 or 0.4 to 0.75. The corner search still runs at most every 0.4 s. The capacity layouts switch at 40 and 60, and the parsed string caps keep their lengths. A useful regression check temporarily changes PassoX or EscFila and confirms that the scenery scale, the capsule ring, the star field and the exile trail stay the same. Only the code that legitimately owns that constant should move.